The GetInstance*Handler classes expose Generate publicly and receive an already-loaded eDocumentInstanceRow. The shared base class's contract is changing so that handlers get only the instance id. Bring the XML handler in line so it compiles and still has the instance row it needs.

Right now GetInstanceXmlHandler overrides Generate as public and takes an eDocumentInstanceRow, which the base GetInstanceDataHandler hands it. The base signature is changing to a protected abstract Generate that passes a Guid instanceId. The Pdf, Html, Attachment and SignObjects handlers move together with this one. The XML body probably still reads fields from instance further down, for example in the XSL-transform branch. So the least disruptive fix is to load the row at the top of the method with new eDocumentInstance().GetByEDocumentInstanceID(instanceId) and leave the rest untouched. I'll use the same line as in the sibling handlers.

Making the override protected matches the base, and C# requires that anyway. One edge case: if the lookup returns null for an unknown id, the later dereference fails. That probably needs a look in the base's validation. I'll check that Guid resolves here through an existing using System. A test should confirm that XML output, with and without PerformXslTransform, is unchanged for a valid instance id.